The taxi selection screen only deals with three cars, even though a fourth taxi has a price. Players cannot reach, buy or own that fourth taxi. Also, pressing Next on a locked car shows the loading panel even though no scene loads, which looks like a hang. I want the fourth taxi fully purchasable like the others, and Next on a locked car to show no loading.

In CarChange, the buy handler and setLocks only check indices 0 to 2 against the Vehicle2 and Vehicle3 prefs. Vehicle4Price exists but nothing checks index 3. So the fourth car is never marked locked, has no Buy button and can never be bought. NextBtnFun turns on `loading` before it checks `isLocked`, so a locked car shows the panel and then stays on Taxi Selection. I'm adding an index 3 branch to both methods, modelled on the Vehicle3 one and using the "Vehicle4" pref. I'm also moving `loading.SetActive(true)` inside the unlocked branch, so the panel only appears when a scene actually loads. The test scene builder in Scenes also has to build four cars, prices and details.

In these tests, reaching the last car now takes two RightFun clicks from the second car, and returning to Car1 takes three LeftFun clicks. The purchase test should pin the arithmetic. With 1600 earned, buying the fourth car leaves 100, sets Vehicle4 to 1 and shows Owned. The Next test should check that Loading stays hidden on a locked car. It should also check that Next on the unbought fourth car keeps the Buy button and the scene. Then one more RightFun and Next should reach Level Selection with Vehicle saved as 1, which probably means RightFun wraps from the last car to the first. I still need to confirm that wrap in CarChange.